In the clock print settings view, clicking Save with no printer selected in the next-bell printer dropdown crashes the save with a null reference error. Users should instead get a clear prompt telling them to choose a printer ("请选择打印机！"), and nothing should be saved until they do. This keeps the settings screen from failing on a simple missed choice.

In btnSave_Click, the branch that fills RoomAreaParameter reads the page count, then assigns v_printer_name from cmbNextBellPrint.SelectedValue.ToString(). When no printer is chosen, SelectedValue is null and that call throws, as the existing comment already admits. By then the handler has looked up the site number from the MAC address and set i_printer_amount, so the failure comes partway through filling in the model.

I'll check SelectedValue at the very top of the handler, before the MAC lookup and before any field is written. If it is null, I show a prompt through MessageBoxHelper.ShowDialog and return, so the model stays untouched and isSave stays false. I prefer this to a null-conditional assignment deep in the branch, which would quietly save an empty printer name. I'll also reword the old comment to say the null case is handled at the start. I'm not guarding cmbPrintPageCount, which has the same ToString pattern, though it probably deserves a look. A test should confirm that saving with no printer shows the prompt and leaves the model unchanged, and that saving with a printer chosen still stores its name.